The helpers that create cartographic projection parameter types and parameter values are spread across several places. Some projection methods use `Utils`, some use `ModuleProjection`, and the Gauss-Kruger method uses `SRSPredefinedParameterTypes`. Since every projection does the same work, it should go through one shared home. That would keep behaviour consistent and make it obvious where future projections should look.

The Gauss-Kruger method builds its default parameter values through `SRSPredefinedParameterTypes.CreateParameter`, but only when `defaultParameters` is set. Those defaults are false easting, false northing, central meridian and latitude of origin at 0.0, and scale factor at 1.0. Sibling methods do the same job with `Utils.GetOgcCartographicProjectionParameterType`, `Utils.CreateOgcCartographicProjectionParameter` or `ModuleProjection.GetParameterType`. Three differently named entry points for one operation invite drift. I want a single `SRSCartographicProjectionParameter` class that exposes `GetParameterType` and `CreateParameter`, and I want every projection method pointed at it. Keeping one of the existing homes would leave a misleading name: `Utils` is generic and `ModuleProjection` sounds projection-specific.

In this file the change is a rename at each call site. The arguments, default values and `AddDefaultParameter` calls stay the same. The parameter-type lookups elsewhere in this method probably need moving as well, and I still need to check them. I also need to decide whether the old helpers are removed or kept as forwarders, and grep for any remaining callers. A test should build the Gauss-Kruger method with defaults on and assert that the five defaults are present with the same types and values: 0.0 for four of them and 1.0 for scale factor. With defaults off, the test should confirm that no default parameters are added.